The method that maps a bill line item (`kalem`) into an `OzetTakas` stores the new object in a throwaway local called `test` and then returns it. That leftover name reads like debugging scaffolding. Tidy it up without changing what the method returns.

Right now the mapping method builds an `OzetTakas` from `kalem`. It copies fields such as `id`, `urun_id` and `adet_aciklama`, and composes `urun_adi_kdv` from the product name plus the VAT rate converted with `Convert.ToInt32`. The object goes into a local named `test`, which is returned on the next statement. The variable adds nothing, and the name suggests unfinished debug code. I'll return the object initializer directly. The object is built exactly as before, and the behavior is unchanged, including the current-culture `{0:F2}` round trip the comment describes.

I'm not touching the rounding or culture behavior here. That is a separate concern, and changing it would alter output. Nothing else needs editing, since the signature and return type stay the same. A quick test that maps a sample `kalem` and checks a few fields, including `urun_adi_kdv`, would confirm the result is identical.